Row heights for the feed list (75 for live scores, 250 for news and ads), the five-minute gap between full-screen ads, the placeholder image name, the logo name, the API paths, the notification channel id, the stored user-id key and the ten-day news window are all written as bare literals scattered across the app. Changing one means hunting down every copy and hoping they stay in sync. These values should each be defined once, so that cell templates, list sizing and requests always agree.

Right now the news page template hardcodes 75 for Live rows in two places: when switching to the "Scores" mode, where it sets MinimumHeightRequest and ItemSize, and in the QueryItemSize-style handler. It also uses 250 for AdvertisingPost, Feed, the default branch and the exception fallback. Meanwhile the Live, Feed and Advertising cell templates set their own HeightRequest to the same numbers independently. If anyone changes a cell height, the list still reserves the old size and rows clip or leave gaps. The ad popup check compares LastTimeShownPopup against DateTime.Now.AddMinutes(-5), also a bare number.

I want each item type to own its height, as Live.FeedHeight, Feed.FeedHeight and Advertising.FeedHeight. That way the template's HeightRequest and the list's ItemSize come from the same source. I prefer per-type heights to one shared "250" constant: ads and news happen to match today but shouldn't be forced to. The default and exception branches fall back to Feed.FeedHeight, which is the same value as before. GroupResult keeps its own sizing untouched. Values that aren't tied to a type, such as the placeholder image, logo, API base path and endpoints, the channel id, the user-id property key, the popup interval and the days-to-retrieve, go into a shared Constants class. The URLs must come out byte-identical, so the endpoints need care.

Behaviour should not change at all. A test should check that each item type reports the same size as its template's HeightRequest. It should confirm that the built feed, live and advertising URLs match the previous strings exactly, with lastDate still ten days back. It should also check that the CurrentUserID key still reads existing stored values.